Adding a TB_TITLE entry returns the new TI_ID, but callers read the result as a count of rows added. Any such check is comparing against an id, so it says nothing about whether the insert worked. Add should report rows added, as Save already reports rows changed.

Today Add builds the insert for TB_TITLE, with TI_CREATETIME defaulting to now() through ifnull, and passes it to DBHelper.ExecuteInsert. That call probably returns the generated key, which is why the summary says it returns the new TI_ID. Callers check the result as a row count. A check like "== 1" only passes for the first entry, and "> 0" passes whenever any id comes back. Neither tells whether a row was written.

I could keep returning the id and rewrite every caller's check. But Save on the same DAO already returns rows changed, and callers expect that meaning. So I'm switching Add to DBHelper.ExecuteNonQuery with the same SQL and Args(dto), and updating the summary to match. The test helper that creates titles used the returned id, so it has to change too. It should assert that Add returns 1, then read the id back with max(TI_ID) filtered on TI_UPPERID. That lookup assumes the newest row under that parent has the highest id, which is probably true for an auto-increment key. The test should pin the return value to exactly 1.